The round button control always draws its label in Arial, even when a Typeface is set, so the property has no effect. Clicking the button also does nothing, whether the click lands on the label text or on the control around it. The set typeface should be honoured, falling back to Arial when none is given, and clicks anywhere on the button should work.

In the size-change handler, after the control is squared up, label1.Font is rebuilt as Arial at Height/3 (integer division, so a height of 40 gives 13). It ignores the typeface field completely, and the comment there says so. The fix is to use typeface when it is non-empty and keep Arial as the fallback, so controls that never set a typeface look the same as before. I compare against the empty string, which assumes the field starts as "" rather than null. That still needs a look, because a null would reach the Font constructor. This also only takes effect the next time the size changes. Setting Typeface on its own probably won't refresh the font unless its setter triggers a resize, which I should check.

For clicks, label1 covers most of the surface, so subscribing to Click on the control alone would miss clicks on the text. I route both the control's Click and label1's Click into a single label1_Click handler, so either spot gives the same result. That handler has to exist with the EventHandler signature, or the designer code won't compile. Tests should check that a set typeface reaches label1.Font, that an empty one gives Arial, and that clicking the label and clicking the control each run the handler exactly once.